In the assemble screen, a part or colour dragged from the grid and dropped on the robot uses the wrong choice unless the pressed button's content happens to be open. A press should always make that button the grid's choice, so a drop spends exactly what was pressed.

Today BottonExtend's press handler calls icon.aconPress() only when isCont is true, that is, only while the button's content is open. aconPress is what marks the pressed button as the grid's current choice, and a drop on the robot probably reads that choice. So when the content is closed, the press never registers, and a drag that starts from that button drops whatever choice the grid still holds from earlier. The colour screen's drop is the case that hurts: it should spend the colour that was pressed, not a stale one.

The fix is to drop the isCont condition on the press and keep only the null check on the AssembleIcon found in the parents. The release path, aconRelease with its tap-versus-long-press handling, stays gated on the content being open. I'm not moving the choice into MyDragDropItem. The press already runs for every drag, and putting the choice in a second place risks the two disagreeing. The class summary needs rewording so the press and the release are described separately. A test should open the colour screen with two colours in stock, press one button with its content closed, drop it on the robot, and check that the pressed colour's count goes down while the other colour's count stays the same.